The unidose purchase wizard does not do what its options promise. Its third method should order every selected item up to its restock level, and at least one of each, but today it is calculated like a sold-items method. The supplier step also needs a "lowest cost" choice: each item ordered from whichever of its suppliers has the cheapest positive cost, falling back to its primary supplier. Finally, a worksheet forgets what kind of order it produces (purchase or transfer) once it is filled and recalculated, so transfer worksheets can come back with supplier lines.

Today the unidose entry point builds the batch, sets the specified supplier if there is one, and calls Calc with only the append flag. Calc decides the needed quantity from batch.ItemSelect alone. Sold, ItemsSold and Recent all go through the sold-quantity branch, and anything else goes through the reorder-point rule: order restock minus available only when available is at or below the reorder point. The wizard's third method arrives as ReqWkshItemSelect.Recent, so it lands in the sold branch. That is the cause of the wrong quantities. The supplier is either the specified one or the item's own SupplierID. Nothing considers cost.

I don't want to change what Recent means everywhere, because other callers of Calc rely on it as a sold-based selection. So I'm giving Calc two optional parameters: an explicit method that overrides batch.ItemSelect, and an "all" flag. The unidose path translates its numbering. ItemsSold stays ItemsSold. Everything else becomes FilterItem, which uses the restock branch, and "all" is set when the wizard sent Recent. With "all", needed becomes the larger of restock minus available and 1, so items above their reorder point are still ordered. Other callers pass nothing and behave exactly as before. An explicit quantity still takes precedence over both rules.

For lowest cost, the supplier enum gains LowestCost between the primary-supplier option and Specified. When it is chosen, I pick from the item's supplier rows those with a cost above zero, order them by cost and take the first. If there are none, I keep the item's own supplier. Zero-cost rows are excluded on purpose, since they usually mean no cost was entered. The transfer override that forces the supplier to 0 comes after this choice, so transfers are unaffected. Specified moves from 1 to 2, and I still need to check whether any saved batch or setting stores the number. An old 1 would now read as LowestCost.

The order type has to travel with the worksheet. I'm adding an internal OrderType on boReqWksh, defaulting to PurchaseOrder. The calculator reads it when it is built from an existing worksheet, next to _result, and writes it back in CopyTo along with the storage. That way a recalculation or append on a transfer worksheet keeps the supplier-zero behaviour. Where the calculator's _orderType first gets set for a new worksheet needs a look, so that the value copied back is the one the wizard chose.

Edge cases to watch. With "all", an item already well over its restock level still gets one unit, which is the stated intent of method 3. When the open-order option is on, onOrder still counts toward available in that branch. Method 2 in the unidose wizard is unchanged in effect, because ItemsSold maps to itself.

Tests should drive the wizards end to end, as the new worksheet job tests do. Method 3 on an item above its reorder point should give a line of at least 1, and on an item below it a line reaching restock. Lowest cost with two listed suppliers should pick the cheaper positive-cost supplier, and an item whose supplier rows all have zero cost should fall back to its primary supplier. Specified should still use the chosen supplier. A transfer worksheet should keep supplier 0 after an append.